The rotation gizmo's circle is supposed to show only the half of the ring nearer the camera, but the far half still draws. The per-point visibility check already picks out the near half, yet the ring is drawn whole. The far arc should disappear so the gizmo reads clearly and does not clutter the view.

Right now I build a `colors` array with the gizmo colour for visible points and a zero-alpha copy for hidden ones. `IsPointVisible` compares each point's distance from the camera against `distanceFromCamPosToSphere`. But that array is never passed to the line. The `VectorLine` is built from all `points` as `LineType.Continuous`, so the far half draws anyway. I could wire the colours in, but with a continuous line the colour transitions between visible and hidden points, and I'd be relying on the material handling alpha. It is simpler not to emit the hidden geometry at all.

So I'll walk the points up to `points.Length - 1` and, for each visible start point, add the pair (point, next point) to a list. Then I build the line as `LineType.Discrete` and set the colour once with `SetColor`. A segment is kept whenever its start is visible, so at the boundary one segment may reach slightly past the cut. Whether the last point closes the loop back to the first depends on `GetRotationCirclePointInWorldSpace`, which still needs a look. If no point is visible, the array is empty, and I should check that `VectorLine` accepts that. A test should confirm that only near-side segments appear, in the given colour.